When I change a color through the wheel or the brightness bar and then undo, the undo does not bring back the color from before my edit. It keeps what I just set, because the undo state is saved too late. Undo should restore the values from before each change.

In this handler I compute the wheel offset from `Tekerlek.Nokta` and `Kaynak.Olcek`, then take the brightness from `Parlak.Deger`. I write the three clamped channels and the raw brightness into the array from `Kaynak.Dizi()`, and only after that call `Kaynak.Renk.GeriAlKaydet()`. By then the snapshot holds the new values, so undoing returns to the state just set and the previous color is lost. The fix is to move the `GeriAlKaydet()` call to just before I fetch and write the array. That is the smallest change, and it keeps the clamping, the unclamped fourth element and the closing `Doldur()` call as they are.

The `Dolduruluyor` guard still returns before any snapshot is taken, so a refill does not add undo entries. A drag probably still saves one snapshot per update. That is unchanged and worth a look later. A test should set a known color, move the wheel or bar, undo, and check that all four array elements match the earlier values.